The Invoke-style cmdlets in the NSX Policy SDK, including ListPolicyTransitGateWayNatRulesStatistics, refer to the Invoke verb through a verb class that does not define it. The module needs to build and register these cmdlets under the standard PowerShell Invoke verb, with their names unchanged.

The Cmdlet attribute on InvokeListPolicyTransitGateWayNatRulesStatistics takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to the lifecycle verb group, so the attribute should use VerbsLifecycle.Invoke. VerbsCommon covers verbs like Get, Set, New and Remove, and I don't believe it has an Invoke member, so this probably breaks the build. I could write a literal "Invoke" string instead, but the approved-verb constant keeps the verb checked by the compiler and matches the other Invoke cmdlets.

The same fix applies to every Invoke cmdlet in the Policy, Infra and GlobalInfra namespaces, such as GlobalInfraGetSegmentState, DeleteVpcSubnet and ReadTraceflowStatus. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are. Because the verb string is still "Invoke", user-facing names like Invoke-ListPolicyTransitGateWayNatRulesStatistics do not change. A test should load the module and check that these commands resolve under the Invoke verb with their existing nouns, and that import gives no unapproved-verb warning.